PersistentResult keeps a failure Message that no caller ever reads, because the store already logs why a read failed. It is dead weight in the type. It should go, while Failure keeps accepting a message so current callers stay as they are.

Right now PersistentResult<T> carries Status, Value and a Message. Message is set only through Failure and is null on Success. From what I can tell, nothing reads it. The store logs the reason for a failure at the point where it happens, so the result object does not need to carry the text as well. Keeping it only suggests that callers ought to check it. Other code in this cleanup is trimming options that are never used in the same way, so this fits that direction.

I am taking Message out of the constructor and dropping the property. I am keeping Failure(status, message) with the same signature so the call sites do not change, and I am adding a doc comment to explain why the message gets thrown away. The alternative is to remove the parameter and edit every caller, which creates churn for no real gain. I will still search for any remaining reads of .Message on PersistentResult, because the compiler will flag them. A test should check that Failure gives IsSuccess false, the status that was passed in, and a default Value, and that Success gives Ok and the value.